When the scroll has no active elements, its initialisation switches the whole component off, and the next refresh that finds elements switches it back on. This overrides whatever enabled state the owner set. For example, a scroll that was deliberately disabled comes back to life on refresh, and a disabled component also stops getting drag events. An empty scroll should simply do nothing and leave the component's enabled state to its owner.

Right now `Init` returns a bool and, as a side effect, sets `enabled = _elements.Count > 0`. Both `RefreshElements` overloads bail out when it returns false. The intent is that `Update` stops running while there is nothing to place or move. The catch is that `Init` runs on every refresh, so it writes `enabled` every time. Code outside that disables the scroll on purpose gets overridden as soon as a refresh finds elements, and an empty refresh turns off a component someone may be relying on to stay enabled. Toggling `enabled` also fires `OnEnable`/`OnDisable`, and the component stops taking drag input while disabled. That is more than "skip the per-frame work".

I'll keep `Init` purely about collecting elements: it becomes void, still logs the "No active elements" error and returns early, and no longer touches `enabled`. The refresh methods then check `_elements.Count == 0` themselves after calling `Init`. The per-frame guard moves into `Update` as an early return when the list is empty. That is cheap, and it keeps the component's enabled state owned by whoever set it. I still need to check that `_elements` is never null before the first `Init`, because `Update` now dereferences it directly. A test should pin down three things. A disabled scroll stays disabled after a refresh that finds elements. An empty scroll stays enabled, logs the error, and `Update` returns without touching any positions. A normal refresh with elements still clamps the default index as before.